A health-linked damage perk leaves its bonus on the spacecraft after it is deactivated, so the extra damage outlives the perk. Reactivating the perk without deactivating it first can also leave an older health binding still live. Deactivation should fully remove the perk's effect.

The perk's Activate creates a new DataBindingController and binds to player health, and the health callback probably raises spacecraft damage, tracked in _previousDamageIncrecase. Deactivate calls base.Deactivate and then unbinds _playerHealthBind, but it never removes the damage already granted, so that bonus stays on Config.Spacecraft. I plan to call PerkHelpers.DecreaseDamage with the spacecraft, _previousDamageIncrecase and ActiveCount, and to do it before base.Deactivate. The base call probably changes ActiveCount, and the decrease has to use the same count the increase used. I still need to check what base.Deactivate actually does to that count.

Activate also replaces Binder with no cleanup, so a second Activate before any Deactivate leaves the old binding firing. The simplest fix is to unbind _playerHealthBind first when a Binder already exists. Tests should cover three cases: damage returns to its baseline after Activate then Deactivate, a double Activate leaves only one live binding, and health changes after Deactivate no longer affect damage.